The check-in payment page crashes while building its charge list when the Amadeus cart holds a missing (null) seat or bag entry. It should not fall over. It should still list a charge for that entry, with the existing cost of -1 for a missing item, so the traveller can finish paying for the rest of the cart.

Seat and bag charges are both built by projecting the cart items into PaymentChargeViewModel. Cost already handles null with a fallback to decimal.MinusOne, but Name does not. For seats, the condition `!seat?.PriceDifference.Equals(0.0m) ?? true` turns a null seat into true. That picks the branch that reads `seat.CatalogId` and throws. For bags, `bag.CatalogId` is read directly inside the interpolated key, so a null bag throws before Cost is ever read. The existing comment says exactly this.

For seats, I change the null fallback of the condition to false. A null seat then takes the branch that uses the generic "PaymentPage.CatalogId.MobileCheckInSeats" name, which does not touch the seat at all. Priced and zero-priced seats behave as they do now. For bags there is no generic name to fall back on, so I make the access null-conditional. A null bag then builds the key "PaymentPage.CatalogId." with an empty suffix. What LocalizationService returns for that key still needs a look, and possibly a resource entry. I also update the comment. Tests should cover a null seat giving the MobileCheckInSeats name with cost -1, and a null bag not throwing and giving cost -1. They should also confirm that non-null seats and bags keep their catalog-specific names and prices.